The Game16 bet panels (Game16Item2 through Game16Item5) are hard to maintain because their shared contract and the calls they make use opaque names. The interface methods read as gyk, gyd, gyj, gyg and gyi, and the UI root's singleton accessor is hjm. Each panel's reset method has a different name (gym, gyp, gys) even though it does the same job. Anyone tracing a bet from click to odds has to decode these names first. Please give the contract, the reset method and the accessor descriptive, consistent names, with no change in behaviour.

Today Game16Item2 implements IControllerBetItem. Its public surface is gyk, gyd, gyj, gyg and gyi, plus a reset method gym and some bd-prefixed methods. Every call into the UI root goes through UIGame40Root.hjm(). From the bodies, gyk clears the selection: it calls hjp on the root, zeroes betType, then runs gym. gyd stores curItemId, gyj returns odds, gyi returns betType, and gyg writes the four odds labels for types 701 to 704 from hku(…, 9). gym zeroes betType and tidies up curBtn. hjm is plainly the singleton accessor. The same methods appear under the same names in Game16Item3, Item4 and Item5, so these are the members of the shared contract.

The need is readability. Nothing is functionally broken. The reset helper makes this clear: it is gym here, gyp in Item3 and gys in Item4, yet each one zeroes betType and clears the current button. Only gyp in Item3 differs, because it resets typeLast even when curBtn is null. Three names for one role make people think the methods are different when they are not. So I am naming all of them ResetSelection. The other names follow what the bodies do: ClearSelection, SetCurrentItem, GetOdds, ApplyRoomOdds, GetBetType and UIGame40Root.GetInstance. Item4's gyu becomes RefreshOddsForItem.

I am also renaming the interface so it says it belongs to the Game16 bet panels. The other option is to keep IControllerBetItem and only rename its members. But the interface name is already being touched, and tying it to the game family makes its scope clear. This is a pure rename: no method bodies, bet-type arithmetic or odds parsing change. I am leaving hjp, hjx, hjr, hjo, hku and the bd-prefixed methods alone for now. Their purpose is less clear from their call sites, and renaming them badly would be worse than leaving them. They can be done in a later pass.

Several other things have to change at the same time. The interface declaration must rename its members to match. UIGame40Root must rename hjm to GetInstance. Every caller of the old names must be updated, including the panels I am not touching directly and whatever controller iterates over the bet items. Those callers still need a search across the project. The bigger risk is Unity. Any public method wired to a Button's persistent onClick in a scene or prefab is bound by its name as a string. Calls through SendMessage or reflection work the same way. A rename there compiles cleanly but fails at runtime. So I need to check the inspector bindings for the renamed methods before relying on the compiler.

On edge cases, behaviour must stay exactly the same. Item2's shuffled mapping still applies: typeByIndex sends button 0 to 703 and button 2 to 701, and the odds slots follow the same order. The toggle-off path still calls hjp and zeroes odds. float.Parse still throws on a label that is not numeric. None of that should move. Item3's different reset of typeLast also needs to survive the rename, even though its method now shares a name with the others.

A test should confirm that everything compiles with the new names. It should also confirm that GetBetType returns 703 after clicking button 0 of Item2 and 701 after button 2. ClearSelection should bring betType back to 0 and hand off to ResetSelection. GetOdds should return the parsed label value. ApplyRoomOdds should fill the labels from the root's odds for 701 to 704.